The combo editor throws when the text entered for an integer-typed column cannot be parsed as a whole number; it should store a null value instead. During initialisation, an empty description for an unmatched code should not always end the lookup.

For the integer data type, the new value comes from int.Parse(ab) cast to Valor. Any non-numeric, empty or out-of-range text makes that throw. I switch to int.TryParse, and on failure the value becomes DBNull.Value. That needs an (object) cast so both branches of the conditional share a type. I prefer this to wrapping the call in a try/catch: it is cheaper and it makes the fallback explicit. A test should cover numeric text producing the Valor value and text like "abc" or "" producing DBNull.Value with no exception.

In the initialisation branch, where dwr is set and aq equals aou.atu.c(), the code turns the text red unless AgregarFueraDeLista is set, clears the mask box, then returns unconditionally. I make the return depend on need_return, so callers that need the remaining logic still reach it. I still need to check where need_return is defined, and what the code after this if/else chain does, so that continuing there is harmless.